The dictation text box code is hard to read because of small leftovers. Local variables carry numbered or unclear names such as delCount1, _currSetID_Mine, num and ffg. Some variables are declared with a dummy value and then assigned straight away. Some values are copied into a temporary that is used only once. Enum comparisons against DecoderUnitType.PISMENA go through byte casts. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is today. Saving, opening, inserting, printing words and wav playback must all work the same.

This is a readability pass over a file that does not change behaviour. In many places locals are declared in the noisiest way possible. savingWavs gets DialogResult.None and then the MessageBox result. parMarkPos gets -1 before LastIndexOfAny. formatString gets "" before String.Format. txt gets null before this.Text. actWord gets null before finalWords[i]. The first value is never read in any of these, so I can fold each declaration and its assignment into one without changing anything.

Next are the single-use temporaries. In the word-printing routine, aSpace is copied into a local named space, and the parameter itself is never changed there, so the copy adds nothing. In the .TXT save branch, bufr2 holds this.Text only to pass it to File.WriteAllText. retval1 holds the result of ProcessCommand only for the following if. newWord2 exists only to be added to saving.Words. actCh is turned into a string right away. I can inline each of these. ProcessCommand is still called exactly once, with the same ref arguments, and tmpParam gets the same 2 or 0.

Names are the third group. delStart1, delCount1 and nTag1 become delStart, delCount and nTag, but only if nothing else in that scope already uses those names. The compiler will catch a clash, and I should still check that the enclosing block has no such locals. _currSetID_Mine appears in the open, insert and PrepareVocabularies paths and becomes currentSetId. _currSetInfo becomes currentSetInfo. In the wav-collection code, num means two different things. In one place it is the length of the gap between the last play index's lEndPos and the word start, so it becomes gapLength. In the other it is the start of a different gap, the one after the end of the word at wordIndexes[0], so it becomes gapStart. The loop variable ffg becomes wav. The same kind of renaming is going on in nearby files, such as reader and ms in the old archive loader and WaitParams in the device selector, so this fits the project's direction.

The byte casts on vocabularyInfo.Type compared with DecoderUnitType.PISMENA need more care. Dropping them is only equivalent if Type is already declared as DecoderUnitType. If it were a plain byte or int, the cast-free comparison would not compile, or would be a different comparison. I need to check the declaration of vocabularyInfo before I change the four call sites. If Type is that enum, comparing the enum values directly gives the same result as comparing their byte values, as long as the enum's values fit in a byte. That part is probably fine, but I'll confirm it.

The one odd line I'm keeping is saved.VocabularyID.Equals(currentSetId) in insertFile, whose result is thrown away. I only rename its argument. Deciding what that check should do is a separate question, and not part of a pure cleanup.

For verification, the build must succeed with no new warnings about unused variables. Then I'd exercise the paths I touched. Save as .TXT should still write code page 1250. Opening an archive from another vocabulary set should still hand off to OpenSet. The old-format open should still show the same three-button prompt. A command at the end of dictation should still delete its own word and one trailing space. Playback should still merge adjacent wavs only across whitespace-only gaps.